The picker control's methods for choosing an entry and for setting its caption have cryptic names such as WwU, Awm and pOy. One screen even uses a third name, Choose, for the same operation. The routing options page, the search parameters page, the destination dialog and the debug chooser all call these methods. Readers cannot tell from the call sites what is happening. The wanted outcome is for every caller to use one clear, consistent name for "select this item" and one for "set the label", so the routing and search code reads plainly without changing behaviour.

In the routing options code, `_pickEngine`, `_pickRoutingfile` and `_pickProfile` are all driven through `WwU`. The truck parameters control gets its profile through `pOy`. The routing-file path relies on `WwU` returning a bool that reports whether the selection matched an offered file. On false it looks up a fallback with `RouterDbFactory.FindFile`, tries again, and clears `SelectedItem` if the retry also fails. Elsewhere the same picker operation appears as `WwU`, and in one place as `Choose`. Setting the caption is called `Awm`. Nothing is broken; the problem is that the names say nothing and are inconsistent.

I'll rename rather than wrap. Adding descriptive aliases next to the old names would keep both spellings alive and leave `Choose` as a third variant. Renaming the picker methods to `SetSelectedItem` and `SetLabel`, and the truck control's method to `SetProfile`, gives one name per operation. The semantics must stay identical. `SetSelectedItem` still returns the match result, because the routing-file fallback branches on it. It must still accept null, because `FirstOrDefault` and `Values.Find` can yield nothing. The destination dialog passes null deliberately when no name matches, and the engine picker passes null when no profile has that engine.

Every call site has to move together, including the debug chooser's `Choose` and the search page's category pickers and `Awm` label call. Other callers in the project probably exist too and need a search. A test should pin down three things. Selecting a value not present in `Values` returns false and leaves the fallback path reachable. Selecting null is accepted. Setting the label still updates the caption the picker shows.